Error logging across the project classes in the QuameTix.Projects namespace still goes through the general-purpose DrabeTix helper. Every catch block in these classes calls DrabeTix.WriteError. Examples are the pre-XBL actions, data-grid loading, ParseChangeOfValue, CreateUpdateValueLine and CreateAskValueLine. We want all of these failures written through the session logging facility instead, so that project errors end up in the session log alongside everything else. Nothing else about error handling or return values should change.

In this file every catch block reports through DrabeTix.WriteError. Some pass only the exception, some pass a message string plus the exception, as in "ParseChangeOfValue " + line + ": ", and some pass only a message. After logging, the blocks return false, return an empty string or a two-element array of empty strings, set id and value to -1, or, in the data-grid path, set errorMessage and rows and release UpdateSignalsMutex. The sibling project classes follow the same pattern, and a few of them pass an extra 0 argument.

The need is to route all of this through SessionLog.WriteError. I want a straight call-site swap that keeps every argument exactly as it is, including the extra 0 where it exists. That means SessionLog has to offer the same overloads DrabeTix does: the exception alone, a string with an exception, a string alone, and a string with the trailing integer. That still needs a look before I start. I am not wrapping DrabeTix or forwarding from it. A plain replacement keeps the call sites honest and avoids a second indirection layer. The messages stay identical so existing log searches keep working.

The other classes in the namespace need the same swap, covering ParseChangeOfValue, the Create*Line helpers and PopulateProjectFromDataGridView. Any remaining DrabeTix.WriteError callers elsewhere in the project probably need the same treatment, which I will check with a search. The fallback behaviour in each catch must stay untouched, especially the mutex release in the data-grid path, or it would leak the lock. A test should feed ParseChangeOfValue a malformed line and assert that id and value are -1 and that an entry appears in the session log. The same should be checked for the empty-string returns of the line builders.